Several UI test classes each carry their own private helper for firing a control's protected On… event methods the way a user's click, double-click, key press or mouse move would. The copies have drifted: one is hard-wired to Control and always passes empty event args, another looks the method up without argument types, and another marshals to the UI thread on its own. I want a single shared way to raise these events that every test class uses, with the same lookup rules everywhere, so that the tests behave the same way and there is one place to fix.

In this class, `Zdarzenie` takes the target as Object, a method name and an EventArgs. It looks the method up on the runtime type of the target with Instance and NonPublic binding, passing the exact type of the event args as the parameter signature, and then invokes it. The callers use it for `OnDoubleClick` on `TreeView2` inside `Otworz`, for `OnClick` on `Label13` and `Label44`, for `OnOpening` on `ContextMenuStrip1` with a `CancelEventArgs`, and for `OnFormClosing` on the main form with a `FormClosingEventArgs`. Every one of those calls already runs inside `app.Ui` or `app.Answer`, so the helper itself never changes threads.

The other test classes do the same job differently. `ProjectTests.Raise` asks `GetType(Control)` for the method and always passes `EventArgs.Empty`, so it can't send mouse or cancel args. `FlowDiagramTests.Wywolaj` looks on the runtime type but gives no parameter types, so an overloaded On… method would make the lookup ambiguous. `FmeaTests.Wywolaj` wraps its own `app.Ui` call, so it behaves differently from the others when it is called from code that is already on the UI thread. I don't want four versions of one reflection call with four sets of quirks, so I'm moving one version onto `ProgramFixture` as a shared `Raise(target, method, e)`.

The version in this class is the one to keep as the model. It accepts any object, including a form or a `ContextMenuStrip`, not only a Control. It finds overrides on the actual type, and matching on the argument's type handles `CancelEventArgs`, `FormClosingEventArgs`, `MouseEventArgs` and `KeyEventArgs` without ambiguity. The shared helper should not marshal to the UI thread. Most callers are already inside `app.Ui` or `app.Answer`, and `Answer` has to keep the call synchronous inside its delegate so it can answer the message boxes the call brings up. That means the `FmeaTests` call sites have to wrap `ProgramFixture.Raise` in `app.Ui` themselves. The `ProjectTests` calls have to pass `EventArgs.Empty` explicitly.

The exact-type lookup has one edge case. If a caller passes a subclass of the declared parameter type, `GetMethod` still finds the method, because the default binder accepts an argument type that is assignable to the parameter type. None of the current call sites do that, but it's worth keeping in mind when the helper is written.

In this file the change itself is mechanical. I drop `Zdarzenie` and point each caller at `ProgramFixture.Raise` with the same arguments. After that, the `BindingFlags` import here is probably unused, and I need to check whether `System.Reflection` is still needed elsewhere in the file. `FlowDiagramTests` also has a hand-written loop that waits for the file dialog after a `PictureBox1` mouse click. That is being folded into a fixture call too, and it should invoke the shared helper so the picture-click path uses the same lookup.

This change adds no new behaviour, so the existing tests are the check. The approval-team tests in this class still need to write and read the `approve` file correctly. Deleting an approved project from the context menu still needs to be refused with the same status text. Closing the main form still needs to remove the project lock. The `ProjectTests` revision and checkbox cases and the FMEA key, mouse-move and double-click cases must keep passing. If any of them fails because `GetMethod` returns Nothing, the lookup signature is the problem.